The fields on the Document Settings form have names that don't match what they hold. The image path lives in a box called TitleTextBox. The footer text is in DescriptionTextBox, the quote prefix in HeaderTextBox, the sales tax number in FooterTextBox, the disclaimer in SubtitleTextBox and the suffix in ValueTextBox. Some buttons and labels are misnamed in the same way. This makes the settings, template and test code easy to get wrong, because anyone reading "FooterTextBox" will assume it holds the footer. The controls should be renamed to match their real purpose, with no change in behaviour.

Today DocumentSettingsForm keeps several document settings in TextBoxes whose names point somewhere else. The browse handler and ShowPreviewImage put the chosen file name into TitleTextBox. The load path puts footerText into DescriptionTextBox, quotePrefix into HeaderTextBox, saleTaxNumber into FooterTextBox and disclaimerText into SubtitleTextBox. GetSuffix fills ValueTextBox. The apply path reads them back in that same crossed order: SetFooterText reads DescriptionTextBox and SetSaleTaxNumber reads FooterTextBox. The wiring is consistent, so nothing misbehaves today. The trap is that FooterTextBox exists and does not hold the footer.

The cause is simply that the names don't fit the data. My fix is a pure rename. TitleTextBox becomes ImagePathTextBox, DescriptionTextBox becomes FooterTextBox, HeaderTextBox becomes PrefixTextBox, FooterTextBox becomes SalesTaxNumberTextBox, SubtitleTextBox becomes DisclaimerTextBox and ValueTextBox becomes SuffixTextBox. I'll do the same for the neighbours. editButton becomes setDefaultButton, since the currency test selects EUR and clicks it. importButton and exportButton become loadTemplateButton and saveTemplateButton. decimalLabel, separatorLabel and formatLabel become salesTaxNumberLabel, footerLabel and suffixLabel, which I take to be what those labels caption. I want to confirm that against their text in the designer before I commit to it.

One option would be to leave the field names alone and only add comments, or to swap the values between boxes. Swapping would change which on-screen box shows which setting, so it is not a rename at all. Comments would leave the misleading names in every call site. Renaming the fields keeps every control in the same place with the same text and the same data. Only the identifiers change.

The hard part is ordering, because the names collide. "FooterTextBox" is used both before and after the rename, for different controls. A naive find-and-replace of DescriptionTextBox to FooterTextBox, done before the old FooterTextBox is renamed, would merge two fields. I'll rename the old FooterTextBox to SalesTaxNumberTextBox first, then rename DescriptionTextBox. Then I'll check every remaining FooterTextBox reference means the footer.

Several places have to change together. The field declarations in this form are one. The designer's InitializeComponent, which creates and lays out these controls, is another. So is the template code that builds a TemplateItem from the boxes and fills them back from a selected template. The tests look controls up by string name through Get and Text helpers. The compiler won't catch those, so every string there must be updated by hand. Any event-handler hookups or resource entries keyed on the old control names probably need a look too, because a stale name there would compile but fail quietly.

The tests should pin the mapping from meaning to box. After browsing for an image, ImagePathTextBox should hold the path. The test then sets FooterTextBox, PrefixTextBox, SuffixTextBox, SalesTaxNumberTextBox and DisclaimerTextBox to different values, clicks setDefaultButton on a selected currency and applies. On reopening, each value should come back in the box named for it. That round trip catches any crossed wiring the rename might bring in. Because each field gets a distinct value ("Thank you", "Q-", "-X", "TAX-42", "No warranty"), a swap between two boxes would show up at once. The test of an empty new form should also check that ImagePathTextBox and PrefixTextBox start blank.